The GUI does not build, because the JalnoRia MODELER_STATUS enum values are now named differently. The material-mode handler still compares against the old printing and moveZ names. It should use the current names so that material-mode selection stays disabled while the modeler is building or moving Z.

Right now the status-changed handler casts eventArgs.Value to MODELER_STATUS. It disables lbxItmMaterialMode when the status is printing or moveZ. Those members no longer fit the JalnoRia enum's naming: the other screens are being moved to MODELER_-prefixed names such as MODELER_BUILD, MODELER_OFFLINE and MODELER_UNKNOWN_STATE. So this comparison probably no longer compiles. The fix is to compare against MODELER_BUILD and MODELER_MOVE_Z. MODELER_BUILD is already the build/printing state in the other handlers' button and icon switches. I still need to confirm that MODELER_MOVE_Z exists and means the same as moveZ.

I keep the same two-state condition and the comment, so the behaviour is unchanged. I am not widening the check to paused or locked states, because the comment says the item is disabled for those two states only. A test should check that the item is disabled for MODELER_BUILD and MODELER_MOVE_Z. It should also check that it is not disabled by this branch for a state such as MODELER_OFFLINE. Any remaining references to the old names elsewhere still need a search.